In the hair salon rotate screen, the one-time guard on the painting progress reward is named `sendGold`. That name suggests gold is being sent, but the guarded code only adds to the progress bar. Readers misjudge what the reward does. The field and its comment should describe the progress reward accurately, with no change in behaviour.

When a drag ends in `HairSalonRotateControl`, the code checks three things: `paintEnalbe`, whether `m_PaintWorked` is true, and that the private bool `sendGold` is still false. If all hold, it sets the flag and calls `processBarAddSignal.Dispatch(15)`. The result is that the progress bar gains 15 once per screen instance, however many drags paint. Nothing in that branch touches gold, so the flag's name is misleading.

I'll rename the field to `progressAdded` and update the comment above the check to use the new name. Logic, order and the dispatched value all stay the same. The field is private, so this class is probably its only user. I should still search the class for any other read or reset of `sendGold` so none are missed. Because the change is a pure rename, no new behaviour needs pinning. A test could confirm that several painting drags dispatch the signal only once.